When the reference walker starts, the root assembly is queued by its assembly name instead of the file the caller pointed at. The root may then be resolved by name, possibly to a different copy or not at all. Start the traversal from that exact file.

Today the root is queued through the existing ReferenceInfo constructor, built from rootReferencedAssemblies and rootAssembly.GetName() at level 0. The root is then identified by its AssemblyName, although the caller gave an exact file path and we already loaded it with Assembly.ReflectionOnlyLoadFrom(targetAssemblyPath). Any name-based lookup of the root can land on another copy with the same identity, or fail when the file sits outside the normal probing paths. I could turn the name back into a path, but that is a guess when the path is already in hand. So I'm adding a small constructor that takes only a file path and a level, and queuing the root with targetAssemblyPath at level 0.

I still need to confirm that the processing loop reads FilePath when it is set and only falls back to the name when it is not. Otherwise the new entry carries no usable identity. Whether rootReferencedAssemblies and the early load of rootAssembly are still needed also needs a look. The first-visit-wins rule and depth-first order stay as they are. A test should load a target from a non-probed folder, ideally with a same-named assembly elsewhere. It should check that the root is the file the caller gave, recorded at level 0, and that its direct references come out at level 1.